The Mono test helper that works around WCF client channels can only be attached to a `CQueueDataSenderExecutive` through its hard-coded receiver proxy field. Other objects that hold a `ClientBase` receiver proxy in some other private field cannot use it. On Mono, those tests need the same workaround.

Today `MonoWcfClient` does nothing unless it is running on Mono. On Mono it reflects on `typeof(CQueueDataSenderExecutive)` for the private instance field `m_pReceiverNetworkObject`. It then takes `inner_channel` from that field type's base class and drives it from a timer. The executive type and the field name are both fixed. Any other owner of a receiver proxy, for example the senders that new chunked-upload code might use, cannot reuse the helper.

I'll add a second constructor that takes any object and the name of its proxy field. It looks the field up on `executive.GetType()`. The existing constructor chains to it with `m_pReceiverNetworkObject`, so current callers such as the new chunked upload test behave as before. The `inner_channel` lookup on `FieldType.BaseType` still assumes the field's type derives directly from `ClientBase`, and the doc comment should say so. `GetField` does not search base classes for private fields, so the field has to be declared on the runtime type itself. A wrong field name makes `proxyField` null and will throw on Mono.